The serial idle-timeout constant is named TIMER_1SEC, but its own doc comment says it holds 10 seconds of DateTime ticks. Readers are misled about how long the port sits silent before the stalled frame is abandoned. The name should match the real duration, with no change in behaviour.

The constant is 100000000L. DateTime ticks are 100 ns, so that value is 10 seconds, and the doc comment already says so. The monitoring loop runs while `com` is open and compares `DateTime.Now.Ticks - TimeSinceLastEvent` against the constant times `_TimeOut`. When that limit is passed it calls `QuanoriaProtocol.Init()`. With `_TimeOut` at 1, the check fires after 10 s, not 1 s. The name is simply wrong. Anyone tuning `_TimeOut` from the name would be off by a factor of ten.

I could change the value to match the name, but that would shorten the idle window tenfold and start abandoning frames that are only slow. That is a behaviour change nobody asked for. Renaming keeps the timing exactly as it is and matches the comment. The constant is private, so its use in the loop condition is probably the only reference to update, though a quick search is worth doing. Nothing observable changes, so no new test is needed beyond confirming the build still compiles.